The main form repeats small pieces of work. When the world background is reloaded, the full path of the picture is built twice, once to check that the file exists and once to load it. The view scale is asked for twice when painting and twice per robot when a click is handled. I'd like each of these worked out once and reused, so the code is easier to read. What the form shows and how clicks behave must not change.

When the form reloads the background, it checks that Background is not Nothing. It then calls AddFullPath(Background, InstallDir) once inside IO.File.Exists and again inside Image.FromFile. I'll resolve the path into Background first, guarded by the same Nothing check, and then test and load that single value. If Background is Nothing, WorldImage stays Nothing as it does now. If the file is missing, no image is loaded, and worldView.Invalidate() still runs either way.

WorldViewPaint passes ViewScale() twice to g.ScaleTransform. ClickRobot calls it twice for every robot in pScenario.Robots, to turn ViewX and ViewY into world coordinates. Nothing changes the scale during a paint or while the loop over robots runs, so I can read it once into a local Single and use that local. I could instead keep the scale in a field that updates when the view changes, but then it could drift out of step with whatever ViewScale() works from. A local value read fresh on each call keeps that from happening. The rest of ClickRobot, with its rotation into the robot's own frame, stays as it is.

This is purely a tidy-up with no change in behaviour, so no new test is needed. It is worth checking by hand that the background still appears, including when the path is relative to InstallDir. It is also worth checking that clicking a robot at a non-default zoom still hits the right one.